This screen's toolbar asks the framework for a Reset button among its common buttons, but the shared ToolButton set no longer offers Reset as a built-in button. The screen still needs a working Reset button on its toolbar, so it must keep building and keep showing that button.

Today GetButtons lists ToolButton.Reset in CommonButtons, next to Save, Delete, Add, ExportToExcel, Import, Refresh and Print. It also declares self-defined buttons such as "SelectComTime" and "ImportFromExcel". Sibling screens handle the same kind of missing built-in buttons the same way. They drop the button from CommonButtons and add it to SelfDefineButtons by name, as SVC09 does with "Reset" and another screen does with "Appoint". I do the same here, so the Reset button is built by the screen and not by the framework. Using a bare cast to a missing enum value instead would only hide the problem.

There is a catch. Custom buttons seem to reach ToolStripItemClick by position, starting at 91, and other screens switch on (ToolButton)93 and similar. So if ToolStripItemClick here handles Reset through ToolButton.Reset, it needs a look. Reset becomes the last self-defined entry, and its index probably shifts, so any case for it must match the new number. A test should check that clicking Reset still runs the reset logic. It should also check that SelectComTime and ImportFromExcel keep the indices they had before.